The tone-touch preset migration in the Ixsavex manager no longer fits the product APIs. Sound features are now fetched asynchronously, directivity support is declared as a capability of the product type, and listening modes are created through a different call. Please update the migration so existing user presets still become listening modes, with the correct ambience and directivity handling.

Today the migration reads `product.ListeningMode.SoundFeatures` synchronously to find an "ambience" feature. It works out directivity by comparing `product.Directivity.Capabilities` with `NotSupported`. It then calls `AddListeningModeAsync` for each migrated mode, with ids starting at `MigrateOffset` and following list order. The listening-mode and capability APIs have probably moved: sound features now come from `GetSoundFeaturesAsync()`, directivity support is a flag on `ProductType.Capabilities.SoundCapabilities`, and modes are added through `CreateNewListeningModeAsync`.

I await the sound-features call and keep the null handling, so a null result still means no ambience. I read `SupportsDirectivity` from the static product-type capabilities rather than the live directivity manager. That gives the same yes/no answer without depending on runtime state. Nothing else changes: the filtering of "Built-in" presets, the id assignment from 20 upward and the `Task.WhenAll` aggregation stay as they are. A test should check that ids run 20, 21, 22 for three modes. It should also check that ambience and directivity are set correctly both when the features are present and when the result is null, and that "Built-in" presets are still skipped.